The history and trading server clients call the base client class with only a server kind, expecting it to use the default TCP connection factory and the default authentication timeout. The base class has no constructor that accepts just a server kind, so those clients cannot be built. They need one.

Today `PropBraroroInfrastructureServerClientBase` has one protected constructor. It takes a `PropBraroroServerKind`, an `IPropBraroroTcpConnectionFactory` and an authentication timeout. It rejects a null factory and any timeout that is zero or less. `PropHistoryServerClient` and `PropTradingServerClient` now derive from this base. Their parameterless constructors call `base(kind)` with only the kind, and nothing matches that call. I add a protected constructor that takes only the server kind. It chains to the full constructor with a new `PropBraroroTcpConnectionFactory` and `defaultAuthenticationTimeout`, which the doc comment describes as 30 s. Chaining keeps the null and positive-timeout validation in one place instead of repeating the field assignments.

I still need to check that `defaultAuthenticationTimeout` exists as a static member of the base and is positive. I also need to check that `PropBraroroTcpConnectionFactory` has a public parameterless constructor. A test should build each derived client with no arguments. It should assert that `ServerKind` is History or Trading as expected. It should also show that the default factory is used, wherever that can be observed.